In the code that reports an interrupted run as a "crash", the local holding Unity's console log path is named `prev`. It actually holds the current sitting's log path, and the previous log is derived from it. The name invites the misreading that it already points at Player-prev.log. It should be renamed so the code says what it holds. Behaviour must not change.

When the last game ended inside a run, this method reads `Application.consoleLogPath` into a local called `prev`. It then builds `LogPath` by taking that path's directory and combining it with "Player-prev.log". The comment above explains that Unity keeps the previous sitting's log beside the current console log. So the value read is the current log, and only the combined path is the previous one. Calling the local `prev` contradicts the comment. A reader could drop the `Path.Combine` step and point straight at the live log, which would be the wrong file. I'll rename it `currentLog` and leave the combine alone.

This is purely a rename. The null-or-empty guard still yields a null `LogPath`. The `?? ""` fallback for a directory-less path stays. The run fields, `RunId` parsing and the log message are unchanged. Nothing outside the method uses a local, so this method needs no other edits. If a test exists, it should pin down that `LogPath` resolves to Player-prev.log in the same directory as the console log, and is null when the console log path is empty.